Inverse kinematics gets J1 wrong for any wrist position on the base plane's diagonal (x equal to y). It keeps the current J1 instead of turning to 45°. When the wrist really is on the base axis, or is straight (J5 = 0), the kept J1 or J4 angle comes out badly off. The Jacobian speed readout also shifts with frame rate. Its Cartesian speeds are not in mm/s, and its joint speeds are not in deg/s. I want correct IK at these singular poses and speeds in real units, so motion and the displayed speeds can be trusted.

In `INVERSE_K`, J1 is set with `Atan2(yf, xf)` only when `xf != yf`. The fallback was meant for the base-axis singularity, but that test also matches every wrist on the diagonal. A wrist at (300, 300), for example, keeps the old J1 instead of getting 45°. The test should be whether both `xf` and `yf` are zero. The fallback also has a units problem. It assigns `FORWARD_K.S` to `theta1`, which is in radians, while the joint values there are probably in degrees. The straight-wrist branch has the same fault when it copies `FORWARD_K.A2` into `theta4` and then derives `theta6` from it. Both need a degree-to-radian conversion.

In `JACOBIAN_SPEED`, the forward path computes V = J·JV. Its translational rows are mm per radian of joint motion, multiplied by the joint speeds in deg/s. The code then multiplies by `Time.deltaTime`, which gives a per-frame displacement in the wrong unit. What is wanted is mm/s, and that needs a factor of `Mathf.Deg2Rad` instead. The angular rows already come out in deg/s, so they stay as they are.

The inverse path has the matching faults. It scales the pseudo-inverse result by 1/deltaTime when it should convert rad/s to deg/s. It also passes SWx, SWy and SWz, which are in deg/s, straight into a vector that J's pseudo-inverse reads as rad/s. I convert those three on the way in and multiply the result by 180/π on the way out. I prefer fixed unit factors to anything frame-based, because speeds have to be independent of frame time.

The tests should pin down four IK cases with the tool pointing down or at home. A diagonal wrist gives J1 = 45°. A wrist at x = y = 0 keeps J1 at `FORWARD_K.S` in degrees. A straight wrist keeps J4 at `A2` and sets J6 to −A2. The home position has J1 = 0. For speeds, I hold a key for one frame, probably 0.02 s in the simulation. The tool's displacement over that frame, divided by the frame time, should match SX, SY and SZ. In Cartesian motion, the change in J2 over the frame should match SJ2. A rotation of the tool about z, with J5 moved away from the wrist singularity first, should match SJ1.